The sign-in and register face pages each carry their own copy of the same camera plumbing. Both have the "closed" flag that stops a late restart from reopening the camera after the page is shut. Both marshal open and close onto the UI thread in the same way. Both resize the preview so its short side is 240 units. The copies can drift apart. Keep the behaviour exactly as it is, but hold it in one place that both pages share.

Right now SignInFace and RegisterFace each keep a private _closed bool. ReStartCamera uses Dispatcher.BeginInvoke and calls _camera.Open() only when _closed is false. CloseVideo uses a blocking Dispatcher.Invoke to set _closed and call _camera.Close(). Each page also has a private ShowFrame. It scales VideoGrid so the image's short side becomes 240 units, which keeps the centred 216-unit RectGrid over the view model's crop, and then sets Video.Source. Apart from RegisterFace's WaitConfirm and SearchGuest checks and SignInFace's FreshVideo call in OnFrame, the two pages' camera code is line-for-line the same. The "never reopen after close" rule lives twice.

Both pages already share FaceCamera, so I'll move this into it. The closed flag goes inside the camera object that it actually guards. OpenOn(Dispatcher) and CloseOn(Dispatcher) keep the existing threading as it is: a non-blocking BeginInvoke for open, and a blocking Invoke for close, so the close has run once CloseVideo returns. I'm not adding a base page class. These are separate views, and a helper on the type they already hold is the smaller step. ShowFrame becomes a static method that takes the grid and the Image control, because FaceCamera has no view of its own. That means FaceCamera needs System.Windows and System.Windows.Threading.

The edge case that matters is ordering. A restart can be queued by BeginInvoke before CloseOn runs and then execute after it. Because the check on _closed happens inside the dispatched action, that late open does nothing. A test should pin down that OpenOn after CloseOn never starts the device. It should also check that the frame sizing still comes out at a 240-unit short side for both portrait and landscape frames.